In the wage settings grid, opened empty, pressing Esc in the untouched new row (after clicking into the ShowAs cell) should behave like Enter already does: the new row stays current, no row gets committed, and the user can go on typing a new template there. Pressing either key twice in a row should behave the same way.

Today the test only covers Enter. It clicks twice into ShowAs on row 0 of the empty grid, presses Enter once and checks that CurrentCellAddress.Y is still 0. Esc is never checked. A user who clicks into the blank new row and then changes their mind will likely press Esc, maybe twice: once to leave edit mode and once to cancel the row. That path can behave differently, for example by moving the current row or leaving a half-made row behind. The fix for that lives in the form's grid handling, probably in frmStoreWageProperties. I still need to check how it treats cancel on the new row, because I am not assuming anything about it here.

For the test, I loop over Keys.Escape and Keys.Enter. Each pass repeats the two clicks, presses the key twice and asserts the row index is 0. Pressing twice catches the case where the first press ends the edit and the second acts on the row. Running Esc first also shows that the grid is still usable for the Enter pass afterwards. After the loop, the existing typing, Tab and LANo check ("x5") run unchanged, so the test also covers typing into the new row after Esc and Enter.